Several methods in the signing code carry leftover temporaries that make the code harder to read. Examples are result variables that are only assigned and then returned, unused locals, and repeated conversions of a group id. The goal is simpler code that behaves the same, with identical return values and call parameters.

In this file, two methods declare a `returnValue` string, assign `dane` or `dane + "/" + opis` to it right before the end, and then return it. The variable does no other work. Returning the expression directly gives the same result and removes a line that suggests some processing happens there when it does not. Elsewhere the same pattern shows up as the `ret` flag, the `tempId` and `m_zaznaczonaGrupaKontrah_` temporaries, and an unused `TransferDocument xml`. There are also `Convert.ToInt32` calls on `m_zaznaczonaGrupa.id`, which the comparisons with 0 and the use of `.ToString()` suggest is already an int.

I'm keeping each method's control flow the same. The `throw new Exception(opis + " (" + wynik + ")")` paths stay as they are, and so does the ordering around `zaladujListeCertow`. I need to confirm that `id` really is an int, because otherwise dropping the conversion would change the comparisons. A test should check that the returned strings and the `tCallParams` format "group:*:P" / "group:*:T" stay unchanged.